In the share details, an item whose model comes straight from the game is sometimes described by its model file, or reported as "can't be read", instead of as a game model. Game models should always read "<name>'s, from the game · made from …", even when no standard model name is recorded.

The Model detail line in ShareViewModel shows the game-model wording only when item.StandardModel is non-null and ArenaLibrary.ReadLights(item).Lights is null. Otherwise it falls through to the file description: ModelFile plus facts.Size when item.Model can be read, or "can't be read" when it cannot. An item that really is a game model but has no StandardModel name therefore lands in the file branches. That is misleading, because such an item probably has no model file of its own to describe.

I plan to check item.IsGameModel first. When it is false, the existing StandardModel-and-no-lights test still applies. Because StandardModel can now be null on the IsGameModel path, the name falls back to item.MadeFrom. I'm keeping the current test as an alternative rather than replacing it, so existing standard models keep their wording. Note that && binds tighter than ||, which gives the grouping I want.

IsGameModel is probably a new property defined elsewhere; I still need to confirm it is set wherever game models are created. Tests should cover three cases: a game model with a null StandardModel, which should show the MadeFrom-based label and never "can't be read"; the existing standard-model case, whose label should not change; and a custom model, which should still show the file and size.